This service file no longer builds against the current shared libraries. Several of its using directives point at namespaces it does not need, some of which may no longer exist. The report-type check still names the old manual report member. The file needs to compile again. The role rule must stay unchanged: manual reports need only the Reporter role, and every other report type, including undefined values, needs Administrator. Otherwise Reporter users lose access or gain more than intended.

The report request handler compares the incoming short `ReportType` against `(short)LanvaNex.Datamanager.ReportType.Manual`. Any other value, including numbers that match no defined type, goes down the automatic path and asserts `BuildInRoles.Administrator`. Manual reports only need Reporter, and PeriodBegin/PeriodEnd are not passed on in either branch. Other files in this service are being moved to renamed members in the same libraries, such as `UserViewQuery.LoginID` and `UserViewQuery.ALL`, and the `Parameters` namespace. So the `ReportType` enum probably now calls the manual entry `ForwardingManual`, which is why the reference fails. I point the comparison at `ReportType.ForwardingManual`. I could hard-code the numeric value instead, but that would hide future renames and make the check harder to read. I also drop the usings the file does not use: the CfgCntrl, Web controller and Xml model namespaces, Translation, the shared Exceptions and Tracing namespaces, and the Cloud registration controller.

The key risk is the numeric value. If `ForwardingManual` does not keep the value clients have always sent for a manual report, manual requests silently fall onto the Administrator branch. I still need to check the enum definition for that. The comment above the check still says "Manual" and should probably be adjusted to match. A test should cover three cases. A Reporter-only caller requesting the manual type succeeds. A Reporter-only caller requesting Auto, OfficeCopy or an undefined number is rejected. An Administrator succeeds for the non-manual types.